When an HTTP connector is set up to authenticate with an API key sent as a query parameter, nothing in the test suite checks that the key actually goes out on a range read made through Atlas's backfill dispatcher. A regression could silently drop the credential on backfill requests, and upstream servers would reject them. The suite should prove that the configured key arrives on that read.

The existing tests in ConnectJobTests deploy connectors against a ReadingsServer and run range reads through AtlasService's IConnectorBackfillDispatcher. None of them configures Auth on the HTTP settings, so the query-parameter key path is not covered for a range read. I'll add a test that sets Auth to type ApiKeyQuery with QueryParam "key" and Value "k-123", then deploys an IETF.Http connector. Deployment itself probably makes requests to the server, so I drain server.Queries before the read. That way only the range read's query is left to check. The pushdown is a Gte/Lte window on Timestamp over the last five minutes, matching how the other range tests look.

The assertion should pin down two things. Exactly one request reaches the server, and its query carries key=k-123. Using Assert.Single also catches duplicate or retried requests. I'm assuming the settings builder accepts a JsonObject for Auth and that the server records each query as a keyed collection; both still need a look. The test deletes the connector at the end so later tests aren't affected. No production code changes unless this test fails.